In the renderer's draw passes, the loops over m_effects name each dictionary entry `effects`. That reads as if it were a whole collection of effects, when it is one key/value pair whose Value is a single BaseEffect. It makes the opaque and alpha-blended passes harder to follow. The loop variable should be named for what it holds, with rendering behaviour left exactly as it is.

Three passes iterate m_effects with `foreach (var effects in m_effects)` and then pull out `BaseEffect effect = effects.Value`. Two of them first set BlendState.Opaque and DepthStencilState.Default, and one sets AlphaBlend. A plural name for a single pair sitting next to the singular `effect` is misleading. It also invites someone to mix up the two or to think the loop walks a nested collection. I'll rename the iteration variable to `entry` in all three loops so they stay consistent, and `.Value` will make clear it is a dictionary pair. I'm not deconstructing the pair or iterating m_effects.Values instead, because that is a larger change than the naming problem calls for, and `entry` keeps the current shape of each loop.

This is a rename only. The Used check, the UpdateShaderVariables(camera, gameTime) call and the device state settings all stay as they are. In a related input class the same kind of cleanup renames `gamePadStateOld` to `padState`, because that variable holds the current gamepad state, not an old one. There is no new behaviour to test. A build plus a quick render check, confirming that both the opaque and the alpha-blended effects still draw, is enough.